The power supply ("Zasilacz") device test checks the device info, but not that the UI data binder resolves this device correctly. Extend the test so a regression in the device image path or the graphic data for this device is caught.

Right now the test builds the model against the simulator and asserts that GetDeviceInfo returns the name "Zasilacz" and an address containing 127.0.0.1 with the simulator port. After that it drives inputs and waits for IsAlarm. Nothing checks what the view layer gets for this device. That is the piece that breaks quietly, for example when an image path is wrong or the graphic data is missing. I want the same model pushed through the normal binder. The path is DeviceDataInterface.CreateDataBinder with DeviceModel set to the model. That needs a using for WelriTro_3.Interfaces.

I'll check two things. DeviceImage must point to a file that exists on disk. GraphicHolder.Data must hold exactly one entry. I use Assert.Single rather than a plain non-empty check, so duplicated graphics fail the test too. The file check probably depends on the test output folder containing the image assets, which still needs a look. I do these checks before simulating inputs, so they cover the binder's initial state.